In the document item editor, the UI does not refresh after the item's master-data object is swapped. The value, read-only state, "master changed" indicator and the availability of the "copy item values to master" action keep showing stale state. That action also does not react when the linked master value record becomes writable or read-only. The UI should update immediately in both cases.

Today the StammObject setter stores the new object and raises PropertyChanged only for StammObject. Bindings to Wert, IsReadOnly, StammChanged and CanAssignItemValuesToStamm are not told to re-read. Those members probably derive from the master object, so they go stale until something else happens to raise them. The fix here is to raise those four names in the same setter. I'm deliberately not adding a general "all properties changed" notification: it would refresh unrelated bindings, and the set of dependents is small and known. The second gap is in the WertStammdaten setter. It already raises WertStammdaten and CanAssignItemValuesToStamm when the reference changes. But CanAssignItemValuesToStamm needs a writable target, and nothing re-evaluates it when the existing target's IsReadOnly flips.

So I subscribe to the new WertStammdaten's PropertyChanged and unsubscribe from the old one, skipping null on either side. The handler re-raises CanAssignItemValuesToStamm only when the property name is "IsReadOnly", which avoids noise from other properties. Unsubscribing matters: otherwise a replaced item keeps notifying this view model. Tests should check four things. Setting StammObject raises all four names. Toggling IsReadOnly on the current WertStammdaten raises CanAssignItemValuesToStamm. After WertStammdaten is replaced, changes on the old instance no longer reach this view model. Assigning null works without errors.